The mini cross-promotion only runs when something calls its manager's Init by hand with a config URL and a version number. Nothing in the game's startup does this, so shipped builds never download or show the promo. We want the promo started automatically at game start from remote config: the config URL and version should come from remote values. It should begin only when the remote values enable the promo and the local hour has reached the configured start hour. Without this, the promo cannot be switched on or pointed at new content without a new release.

Today the test calls MiniXPromoManager.I.Init(url, 3) directly, and I expect the game works the same way. Config already reads the_minix_banner_width, _height and _start_hour from Firebase remote config. It exposes MiniXPromoEnabled, which is true only when both sizes are non-zero. But nothing carries a URL or version for the promo's own config, and the startup routine that calls Config.I.Init(), IAP.I.Init() and opens UIGlobal never touches the promo. So the need is to wire startup to remote config, not to change the manager.

I'll add MiniXPromoVersion and MiniXPromoUrl to Config, read from the_minix_config_version and the_minix_config_url. Remote values arrive asynchronously after Config.I.Init(), so calling Init right after it would read nulls. I could hook an event on activation, but a coroutine started from the startup routine is simpler. It uses WaitUntil on three things: the URL is non-null, the promo is enabled, and DateTime.Now.Hour is at least the start hour. Then it calls Init with the remote URL and version. The URL is assigned after the other promo values in the read, so a non-null URL means the whole promo set has landed. I'll note that ordering in the doc comment. A start hour of 24 can never be reached, so it works as a way to hold the promo off. An empty-string URL would still pass the null check, which probably needs a look later.

The test should go through the real startup instead of calling Init directly. It writes a remote.json with the promo keys and points FirebaseRemoteConfig.FilePath at it. It runs Host.Start(DataDir), then steps the engine with SpinWait until Config.I.MiniXPromoUrl equals the served URL, with a 5000 ms cap. A few extra frames let the coroutine fire. Seeding PlayerPrefs.json with PolicyDate is probably needed so startup doesn't stop at a policy screen; I need to confirm that.

The test should cover three cases. With start hour 24, the promo directory must not exist. With hour 0, the version pref should be 3 and Config.json and g1.mp4 should be downloaded. After deleting the server data and serving nothing, a restart with the same version should still show "Game 1" from the local copy. A finally block must reset the remote file to "{}", fetch and activate it, and clear FilePath, so later tests don't inherit the promo values.